The JSON sort and format helpers do not do what they promise. SortJson ignores its options: asking for descending order or for ordering by value still gives the same key order every time. FormatJson does not pretty-print at all and instead returns the input wrapped as one quoted JSON string. Both should return the original object, indented, with SortJson honouring ascending or descending and key or value ordering, while FormatJson keeps the original key order.

SortJson deserializes into a SortedDictionary and then calls OrderBy or OrderByDescending in each branch, but it throws the result away. What gets serialized is always the SortedDictionary itself, so the output is always in its default key order, whatever the flags say. The value branches have a second problem. The values are probably JsonElement instances, which do not look comparable, so once those branches are actually enumerated, ordering by the raw value would likely throw. FormatJson passes the raw string to Serialize, and that simply escapes it into a string literal.

I'll hold the chosen ordering in an IEnumerable of key/value pairs and assign it in each branch. For the value branches I'll order by the value's text (Value?.ToString()), so null values are handled and nothing has to be comparable. The catch is that this is a text ordering, so a number like 10 sorts before 9. The doc comment should say "value's text" so nobody expects numeric order. Serializing the ordered sequence directly would give an array of Key/Value objects, so I'll materialize it with ToDictionary, which in practice keeps insertion order and writes back as an object. For FormatJson I'll deserialize to JsonElement and serialize that indented, which keeps the source key order. Any caller that relied on invalid input coming back as a quoted string still needs a look, because that input will probably throw now.

The test should use values whose order differs from key order, for example a→y, c→x, b→z. It should check that descending by key gives c, b, a, that ascending by value gives c, a, b, that FormatJson keeps a, c, b, and that the output is indented.